The scanner's use-completion code is hard to read because of sloppy local names. The inventory variable is misspelled "invemtory", and the repair lookups use cryptic abbreviations ("rp", "bri"). This is part of a wider naming cleanup across the interaction and repairable-item code. The scanner should read clearly, with correctly spelled, descriptive local names. Its behaviour must not change: the reward lookup, the write to the selected slot's state and the early return when there is no inventory all stay as they are.

In the scanner's completion handler, the inventory fetched from the player is bound to "invemtory", a plain typo. The name then appears again where the current slot's ScannerData is deserialized and where the new state goes back through ChangeItemData. The target lookup binds a RepairPoint to "rp" and a BaseRepairableItem to "bri", which tells a reader nothing. Every one of these is a local, so renaming them to inventory, repairPoint and repairableItem touches no public surface and needs no other edits in this file. The same cleanup elsewhere renames the base action's parameter from networkIdentity to target and fixes RewordCharge to RewardCharge. This file's usages probably need a look so they stay consistent with those renames.

I keep the control flow exactly as it is. The RepairPoint check still comes before BaseRepairableItem, so aiming at a point still scores the MainRepairable. scannedReward still defaults to -1 when nothing repairable is hit. The missing-inventory early return stays silent. A slightly different approach would be to extract a helper for the reward lookup, but that goes beyond a rename, so I leave it out. No new test is needed. Existing behaviour to pin down is that LastScannedReward becomes the MainRepairable's Reward when a RepairPoint is scanned, and stays -1 when the target has no repairable component.